When a store uses several currencies and the PayPal Payflow Pro plugin is set to support multi-currency, the payment-info step (where the order is created after payment) still asks for the cart total in the primary store currency. A customer browsing in, say, euros is charged the primary-currency amount. The amount and currency sent to the hosted checkout should match the customer's working currency whenever multi-currency support is on.

Right now the view component gets the cart total from GetShoppingCartTotalAsync, which is in the primary store currency. It looks up the currency by _currencySettings.PrimaryStoreCurrencyId and sends that total as AMT with that CURRENCY code to the secure-token request. It never reads _payflowProSettings.SupportMultiCurrency, so the setting has no effect on this path. I suspect the create-before-payment path already honours the setting, because there the order carries its own currency. Someone should confirm that, so the two paths end up consistent.

I'll keep the primary currency and the raw total as the defaults in a local orderAmount. When SupportMultiCurrency is set, I'll switch currency to the working currency and convert with ConvertFromPrimaryStoreCurrencyAsync. AMT then formats orderAmount using the same "0.00" invariant format. I'll convert the amount once, up front, instead of inline in the collection, so that CURRENCY and AMT can't drift apart. A null total still becomes 0 through GetValueOrDefault. If the working currency is the primary one, the converted amount should probably be unchanged. The tests should show that with the setting off, the hosted page shows the primary amount, as in "Amount: 12.50 USD". With the setting on and a different working currency, they should show the converted amount and that currency's code.